Some collation names come out wrong when the packager translates a collation identifier into a name. Dari, Yakut, Corsican, Maori, Uighur and Breton sit at positions in the collation table that should be empty. A lookup for one of those identifiers returns one of these names when it should return nothing. The newer collations themselves cannot be found at their real identifiers. Every identifier should map to its correct name, or to none, so that packaged scripts carry the right collation.

The static collation table is a positional list, so each entry's index is the identifier it answers for. Empty `new Collation()` entries fill the unused slots. Six named collations are in slots that ought to be empty: Dari right after Arabic, Yakut after Danish_Norwegian, Corsican after Icelandic, Maori after Korean_Wansung, and Uighur and Breton after Chinese_PRC. As a result, looking up those early identifiers returns a language that does not belong there. Those six languages also have no entry at the positions where they really live, which is probably further along, in the newer range near Azeri_Latin and Azeri_Cyrillic. I still need to confirm that they follow immediately after Azeri_Cyrillic, in the order Dari, Yakut, Corsican, Maori, Uighur, Breton.

I will turn each misplaced entry back into an empty placeholder and append the six names after Azeri_Cyrillic. I will not delete the wrong entries outright, because that would shift every later index and break every identifier after them. Keeping the placeholders holds the count before Azeri_Cyrillic the same, so only the tail grows. I should also check anything that relies on the table's length or that walks it to build a list of names, since the empty entries must still be skipped. A test should check the index of each of the six names, check that their old slots now give an empty collation, and check that a few existing names, such as Greek and Azeri_Cyrillic, still sit at the same indices.